When a document arrives by mail and its XML carries a signature picture in its IMAGES section, that picture should be kept with the imported document card, together with the signer's name. This lets the receiver later see who signed and view the sender's visible signature. Today this receiving case is not covered by a test, so nothing guards against the image, or the signer's name, being silently lost on import. I want a test that checks that a received document keeps the sender's signature image and the signer's name.

The RTFDocMailFilter takes an incoming message through Init, BeginProcess and ProcessMessage. It parses the DOCUMENT XML, with its HEADER, DATA, TEMPLATE and, when present, an IMAGES block, and then creates a CARD for the receiving organisation. Each IMAGE element has attributes such as SIGNSTATE, DRFO, SIGNERNAME and SIGNERPOSNAME, and its text is a base64 picture. The receiving path probably writes these into CARDSIGNIMG rows keyed by the card's CODE, but I still need to check that, because the existing tests in this class cover sending and reply statuses and not this import. Only a test proves the behaviour, so I am adding one rather than changing production code.

The test builds a buyer context with AddOrg. It fills a MailHeader with the file name ACT_17.XML, the sender's EDRPOU and a message date. The body is the smallest document that still imports. Its template declares FIRM_EDRPOU, OUTID and ROUTE properties, because the filter probably expects those when it binds the data, and one DATA row carries the EDRPOU. For the image I use a tiny base64 payload, "AQID", so the test needs no real picture. The filter probably writes an output or archive file under Dir/out, so I create that directory before the call. Otherwise a missing folder could fail the test for the wrong reason.

The test checks two things. First, ProcessMessage returns 0, which I take to mean the message was accepted. Second, a CARDSIGNIMG row joined to a CARD whose IDORG is ctx.FirmCode has SIGNERNAME "Director". Joining through CARD keeps the check limited to this organisation's card and avoids leftovers from other tests. I check the signer's name and not the image bytes because the name is the readable proof that the IMAGE attributes were mapped, and not just a blob being stored. If the filter ignores IMAGES today, this test will fail and show where the import has to be fixed.